The equipment list screen looks up its toolbar title by an ID that differs from the IDs the other fragments use, so the title lookup can come back null. Every fragment should find the hosting activity's toolbar title in the same way, so titles show reliably.

In the equipment list fragment, the setup code finds the recycler view and the create button on its own view. It finds txtTitleToolbar on the hosting activity, using Resource.Id.pagetitles. Other fragments look up the same activity-level title under different IDs: txtTitleToolbar, txt_toolbartitle, txt_title, tvToolbarTitle, tvTitleToolbar, txt_action_title and txt_title_toolbar. The title belongs to the activity, so it really has one ID. Any fragment whose ID does not match the activity layout probably gets null back from FindViewById. Later use of txtTitleToolbar would then throw. I am pointing all of them at toolbar_title. I still need to check that the activity layout defines toolbar_title on a TextView.

The other choice would be to add each old ID to the layout, or keep aliases for them. That keeps the mess going, so one shared ID is cleaner. The cast here stays a plain (TextView) cast, and username1 is still looked up and hidden as before. A test should open the equipment list in its host activity and check that txtTitleToolbar is not null and is the activity's title view. Running the same check from the other fragments would confirm the whole set agrees.